The download links for an article's attachments are built by reading column index 3 of the attachment table. The URL is only right if that column happens to be the path. Each attachment link should reliably point at the attachment's stored file path, whatever the column order of the query.

Right now the method appends one "下载" anchor per attachment row to articleattachmenturl on the first article row. It first adds that column if it is missing, and it skips everything when the article table has no rows. The href is "../../" plus dtAttachment.Rows[i][3]. That positional index quietly depends on how the attachment query orders its columns. If the select list changes, or a column is added before the path, the link points at whatever value lands in slot 3. I think the column that holds the path is named "Src", but I should confirm that against the attachment query.

The fix is to read the value by name, Rows[i]["Src"], and leave the loop, the prefix and the markup as they are. Reordering the query's columns to match the index would be the wrong direction, because it keeps the fragile coupling. A test should load an article that has several attachments and check that each href ends with that attachment's Src value. It should also check that an article with no rows comes back without error.